The stub overrides in the LayeredSkin.DirectUI.Fakes namespace, for GradientBackgroundRender and FilletBorderRender, check observers and delegates with `(object)x != null`. The casts are redundant noise that makes the code harder to read. These checks should become plain null comparisons, and behavior must not change.

Right now `RenderBackground` in the GradientBackgroundRender stub reads `InstanceObserver` into `observer`. It casts to object before checking for null, then calls `Enter` when an observer is there. It does the same with the `RenderBackgroundGraphicsDuiBaseControlRectangle` delegate, invoking it and returning early if it is set. These casts change nothing for an interface reference and a delegate instance. Comparing a delegate to null without the cast still works as a null test, so dropping the cast keeps the meaning.

I will drop the casts and leave the call-through order alone: observer first, then the delegate with an early return. The same edit goes into the FilletBorderRender stub's `CreateBorder` and `RenderBorder`. Those keep the `___callBase` fallback. Other stubs in the namespace probably use the same pattern and are worth a look. A test should confirm three things. A set delegate is still invoked with the same arguments. An observer still gets `Enter`. When nothing is set, the call falls through as it did before.